Rewarded chests can leave the game stuck or lose rewards. If a chest ends up with no rewards, or its chest object can't be found, the reward flow never finishes: later chests just pile up in the queue, and the machine can stay paused with the HUD hidden. Switching to a machine that has no chest reward set keeps the previous machine's chests. The coin spawning pass also zeroes the pending coin totals, so coins granted while a pass is running are lost. Failed chests should give way to the next one or restore normal play, and no earned coins should disappear.

There are three separate problems in this manager. In the show path, when `m_current_rewards` yields no rewards or `get_chest` returns null, the method just returns. The comment there admits the result: `m_reward_in_progress` stays true, so every later chest is queued and never shown. If the HUD was turned off for this chest (`m_turned_off_hud`), nothing turns it back on, and the machine stays paused with the screen locked. That is a soft lock, not just a missing chest.

I'll put the recovery in one private helper and call it from both early returns. It clears `m_reward_in_progress`. If `m_queued_chests` has entries, it dequeues the next one and passes it to `internal_show_rewarded_chest` with the same `true` argument the queue path appears to use. Otherwise, if `m_turned_off_hud` is set, it undoes the hidden state: flush surface, banner, machine pause with `SAVE_KEY_PREFIX`, screen lock, rate-us, shake, HUD and popups, then clears the flag. Those calls should match what the normal dialog-close path does. I need to check that path so the values passed (for example `enable_popups(false)` and the `pause` arguments) really restore state there too and aren't a guess. A failing queued chest calls the helper again, so the recursion is bounded by the queue length. If the queue is empty and the HUD was never turned off, the helper only resets the flag.

The second problem is in machine setup. When `m_machine_reward_sets` has no entry for the machine's `MachineNameEnum`, the method returns before touching `m_rewarded_chests`, so the old machine's chest list survives the switch. Assigning an empty list before returning is enough. I considered clearing the existing list instead, but a fresh list avoids changing a list that something else might still be holding.

The third problem is in coin spawning. Each run copies `m_pending_rewards` and spawns up to `coin_amount` basic coins and `seasonal_coin_amount` seasonal coins, decrementing the pending counters as it goes. Afterwards it sets both pending counters to zero. The intent, from the comments, is to give up coins that couldn't be spawned (no prefab, no active seasonal phase, or the Casino machine). But zeroing also wipes coins added to the pending totals after this run picked up its amounts. Spawning probably spans frames, since the delay comment talks about changes made during spawning, so that can happen. I'll keep a per-run count of coins still to spawn, decrement it alongside the pending counter, and subtract only that remainder at the end. Unspawnable coins from this run are still dropped, as the comments describe, and anything granted meanwhile stays pending for the next run. I should check that `coin_amount` and `seasonal_coin_amount` come from the pending totals at the start of the run. If they don't, the subtraction could push a counter below zero.

Tests should cover these cases:
- A chest with an empty reward list followed by a queued chest: the second chest's dialog opens and `m_reward_in_progress` ends false afterwards.
- A single failing chest with the HUD turned off: HUD, screen lock and pause are all restored.
- Setting up a machine without a reward set after one with a set: the rewarded chest list is empty.
- Coins granted while a spawning run is in progress: they remain pending after the run.
- No basic coin prefab: the pending total drops by exactly that run's amount and no more.